The list view wrapper's FlatHeader and ShowToolTip properties flip window style bits using bare numbers: 2 for the header's button style and 1024 for the list view's info-tip extended style. Anyone reading or maintaining this code has to know the Win32 headers by heart to tell what those bits mean. The properties should say plainly which style they toggle, while keeping exactly the same runtime behaviour.

Today the FlatHeader setter reads the header window's style with GetWindowLong and then writes it back with SetWindowLong. For a flat header it clears bit 2, otherwise it sets it. The ShowToolTip setter sends LVM_SETEXTENDEDLISTVIEWSTYLE with 1024 as the mask and either 1024 or 0 as the value. The numbers are correct, but nothing in the code says that 2 is the header Buttons style and 1024 is the InfoTip extended list view style. The comments only repeat the numbers.

I want to use named enum members from the Win32.User wrapper, Win32.User.HeaderStyles.Buttons and Win32.User.ListViewExStyle.InfoTip, and cast them to int. Both enums still need checking: they must exist and carry the values 2 and 1024, or be added with those values. The cast matters in two places. The bitwise ops combine the members with the int that GetWindowLong returns, and the IntPtr constructor takes an int. I am keeping the mask argument to LVM_SETEXTENDEDLISTVIEWSTYLE, so the other extended styles still stay untouched. I am not rewriting this as read-modify-write, because the mask already handles that. The handle guard and the path where OnHandleCreated applies the style are left as they are. The comments change to name the styles instead of the numbers. A test should confirm that toggling FlatHeader with a live handle clears and sets only the Buttons bit of the header style, and that ShowToolTip changes only the InfoTip bit of the extended style.